The method that launches the capture process keeps a few throwaway locals: a separately declared path variable and an intermediate variable for the started process. I want them folded away so the launch code reads directly, with no change to which process starts, its arguments or its working directory.

Right now the method declares a String path, assigns it the folder of the executing assembly, and uses it once as startInfo.WorkingDirectory. It then starts the process into a local named started and copies that into watchProcess. Neither local is read anywhere else in the lines around it, so both are noise. I will put the GetDirectoryName call straight into the WorkingDirectory assignment, next to the comment that already explains why the working directory is this assembly's folder, and assign Process.Start's result straight to watchProcess.

Behaviour should not change. The directory is still computed once, before the process starts, and if Process.Start returns null, watchProcess receives that null just as it did through the local before. I still need to check that no later code in the method uses path or started. This is a pure cleanup, so the useful check is that a launch still runs PROCESS_NAME with CONFIG_NAME in its arguments, uses the assembly folder as its working directory, and ends with watchProcess set.